The store scene's handler for the end of a product preview or restore has a stuttering name with "Product" repeated twice, and the comment that explains the play-status guard repeats the same wrong name. This makes the code harder to read and to search. The handler should have a clean name that says what it does, and the comment should match it. Behaviour must not change.

In StoreSceneManager, both the restore path and the preview path get the GameStoreProductPurchase component from the purchase object. They subscribe OnStoreProductProductProcessFinished to its onProcessFinished event and set mPlayStatus (StoreRestore or StorePreview) before starting the coroutine. The handler is declared in the "Product Purchase Process" region. It clears the purchase reference first, so a new preview or restore can start once the store is back in StorePlay. The doubled "Product" is only a naming slip. I am renaming the method to OnStoreProductProcessFinished and updating both subscriptions. I am also fixing the comment in the restore branch, because it names the handler when it explains why the status changes before the process starts.

This is a pure rename, so the order of subscription, status change and coroutine start stays the same. The method is private, so outside code cannot call it directly. Still, I need to search the project for the old name in other places: any unsubscribe (-=) of this handler, string-based references, and Unity serialized event bindings in scenes or prefabs. A missed unsubscribe would still compile only if the old name survived somewhere, so a full-text search is the real check. No new behaviour test is needed. Compiling and running a preview and a restore once, to confirm the status returns to StorePlay, is enough.